The UnionPay checkout window keeps its state in private fields whose names are meaningless strings like g3ECBLa2obr, fs5CBQTWy3G, yZqCBScp0io and F87CBxCNMIR. Anyone reading the reduction logic, the merged-room handling or the close behaviour has to keep cross-checking the XML doc comments to learn what each field means, and that makes it easy to misread conditions such as which reduction mode runs. Rename these fields to descriptive names in every place they are used. Behaviour must stay exactly the same.

The checkout partial class has several boolean flags: one for merged-room checkout, one for whether the parent refreshes the grid on close (which also keeps the paid data), a one-shot flag for recognizing the package ticket, and a flag for fingerprint verification in progress. Next to them sit a fingerprint delegate, about a dozen int and decimal promotion parameters loaded from FrontOfficeParameterSetting, and two flags that gate the buy-gift and overtime reductions. All of them have opaque names. The doc comments and inline comments already explain what they mean. In one place a comment even repeats the opaque name ("run only when yZqCBScp0io is 1 and OqHCBlVBDuA is true"), so it tells the reader nothing.

I'll name each field after the setting key it is loaded from or after the meaning its comment gives. That gives m_freeEntryWayType for i_free_entry_way_type, m_derateServer for i_derate_server, m_fullReductionMoney, m_isMergedRoomCheckout, m_parentRefreshesOnClose, and so on. I'm keeping the m_ prefix because CheckoutManager already uses fields like m_elseAllMoney. I'm not adding new properties or wrappers, because this is a rename only. Every reference in the other partial files has to be updated together: the parameter loaders, the bath and overtime reduction dispatch, the close handler, and getCurrentSellProductList / getCurrentBaseRoomInfoModelList. Comments that quote the old names should be updated too. Fields I can't map to a setting key with confidence, such as the overtime ones, probably still need checking against their loader in InPParameterForReducedOverTime before I fix the names.

The risk is a swapped mapping, for example confusing m_freeEntryWay with m_freeEntryWayType, or confusing the bath fields with their overtime counterparts. That kind of mistake would still compile. A test should check that each setting key fills the expected field and that dispatch on each mode value calls the same reduction routine as before. It should also check that closing with the refresh flag unset still clears the bills, and that merged mode still picks the merged room list.